The test helper starts the program in a throwaway home, but a test cannot get that home before the program starts, so it cannot set up the program's records there beforehand. Only the config location is redirected, so anything the program keeps under the user's data location can still land in the real home. After the main window closes, other windows such as Preferences can stay open and leak into the next test. Tests should be able to prepare a clean home first, and closing should leave no windows behind.

At present `Start` makes its temporary home inline, and only when `newHome` is true or `Home` is null. It creates a GUID-named folder under the temp path and points `XDG_CONFIG_HOME` at it. A test that wants to seed files (for example, records in a fresh home) before the program runs has no way to do so. It could only call `Start(true, ...)`, and by then the program has already started. Also, nothing redirects `XDG_DATA_HOME`, so data the program or its trial code writes there probably goes to the real user's folder.

I'll move the home setup into a public `NewHome` method. `Start` calls it under the same condition, and a test can call it itself, write what it needs under `App.Home`, and then call `Start(false, ...)` to reuse that home. `NewHome` also sets `XDG_DATA_HOME` to a `data` folder inside the home, but only when that variable is not already set. Keeping the logic in one place means `Start` and the tests cannot drift apart.

`Close` now waits up to 5000 ms for the main form to be disposed, then disposes every form still in `Application.OpenForms`. A real process exit would take those windows with it. I copy the collection into a list first, because disposing a form changes `OpenForms` during the loop. `Cast<Form>` needs `System.Linq`. Tests should pin down three things. A seeded home is honoured by a following `Start(false, null)`. Closing after opening Preferences leaves no stray window, so a later start does not see it. A first start in a new home shows the trial's opening figures.